The spin reward page's reward-handling code is harder to read than it needs to be. A local is named after its type with awkward casing, and the reward-type switch carries a cast that looks unnecessary. Tidy these so the logic is clearer, without changing what any reward pays.

When a spin reward is shown, the code fetches the "UIGameMain" page from PageMgr.allPages with an `as` cast and stores it in `uIGameMain`. That name just echoes the class with a stray lowercase prefix. In the Time case it reads `m_MergeCarMgr._curArrItem` from that page to work out hours of earnings. The switch casts `hintDesc.type` to SpinTypeEnum. Since the case labels are SpinTypeEnum members, the field is probably already that enum, which would make the cast redundant. I need to confirm the field's declared type, because if it were an int, dropping the cast would stop the switch from compiling.

I'm renaming the local to `gameMain` and switching on `hintDesc.type` directly. This matches the same cleanup in the related classes, such as `carData` in MergeCarMgr and CarItem and `knobX` in UISettings. It is purely a rename, so every use inside the Time case must follow it. The page lookup and earnings calculation stay as they are. A check should pin down that each spin type, and especially Time, still pays the same amount.